When a device profile is read for backup, any child property that has neither a value nor text wipes out the whole backup profile built so far, leaving it null. Such empty children should be skipped so the profile already built is kept intact.

In the loop that walks deviceProfileItem's children via FirstChild and NextSibling, every child with a non-empty name is passed to GetProfileValueInProfile, and the result is assigned straight back to backupProfileInfo. Its own summary says it returns null when the child has neither a value nor text. So one empty child in the middle of the profile sets backupProfileInfo to null. Every later child then receives null as the profile, and whatever comes after the loop probably sees a lost profile.

I could make GetProfileValueInProfile return the incoming profileInfo instead of null. But other callers may probably rely on the null to mean "nothing read", and that still needs a look. So I keep its contract and fall back to the existing profile with ?? at this call site, then update the summary to say the caller keeps its profile. A test should feed a profile whose empty child sits between filled ones and check that the earlier and later properties both survive.